The desktop sync service that turns incoming cloud data into "cloud updates" entries no longer lines up with the shared domain enums. It still uses old screen names such as Screens.Stores, Screens.Taxes, Screens.Items and Screens.Printers, and it marks changed records with UpdateType.Updated. The file also carries stale using directives. The project needs to build again against the current screen and update-type vocabulary. Each synced entity type (store, staff, taxes, tables, printers, discounts, items, modifiers, toppings, stations) should still be grouped under the right screen, and modified records should still be reported as changes.

This service walks each collection in cloudData.data: StoreDetails, StoreTaxes, DineInTableGroups, DineInTableFeatures, DineInTables, Printers, Discount, ItemGroups, Items, ItemModifiers, ToppingsSize, ToppingsGroup, Toppings, Stations, and a couple of others. For each one it calls GetEntityUpdates with a Screens value, which splits the records into new and updated lists and hands back a CloudUpdatesEntity. It then adds a detail line for each record through GetNewCloudUpdateEntityDetails. For updated records it currently passes UpdateType.Updated.

The trouble is the enum names this file uses. Screens now uses names like Store, StoreTax, TableGroup, TableFeature, Table, StorePrinter, NormalDiscount, ItemGroup, AllItem, ItemModifier, PizzaToppingsSize, PizzaToppingsGroup, PizzaToppings and ModuleStation. For a changed record it uses UpdateType.Modified, not Updated. Other services are moving to the new names in the same way; for example, MapperType members become OrderDiscountMapper and PizzaSizeMapper. So this file just needs to follow along.

I map each call site to its obvious counterpart. Stores becomes Store, Taxes becomes StoreTax, and the DineInTable* names become the Table* names. Printers becomes StorePrinter, Discount becomes NormalDiscount, and Items becomes AllItem. The pizza topping screens take the Pizza prefix, and Stations becomes ModuleStation. Every UpdateType.Updated becomes UpdateType.Modified, and nothing else in the add calls changes: the extra text stays the same, such as the printer's iPAddress, the discount's Rate plus Symbol, and the item's typeName.

I could add aliases for the old names on the enums to keep this file as it is. But that would leave two names for each value, and other services are already moving to the new ones. Renaming here keeps one vocabulary.

The Screens value probably drives how the client groups or labels updates. So a mismatch like Items → AllItem instead of some ItemDetail screen would fail quietly, not at compile time, and each mapping deserves a careful eye. Screens.Staff and the screens for the unhunked sections keep their current names, which I should confirm still exist. If UpdateType is stored or compared as an integer anywhere, I need to check that Modified means what Updated meant, so that history already saved still reads correctly.

While I'm here I'll drop the using directives that point to namespaces that no longer exist or are unused. Those are Domain.Common.Constants, Domain.Desktop.Entities, the repository interfaces, Domain.Common.Helpers, the AppConstants and DbConstants aliases, DataAccess.SQLiteNet.Repositories and Models.Sync. I'll keep the Store and StaffAccess aliases, since those names are still ambiguous.

A test should feed a cloud payload that has both new and changed records for a few entity types, including printers and discounts. It should then assert three things. Each CloudUpdatesEntity carries the expected Screens value. Changed records come out as UpdateType.Modified. The extra text is still filled in as before.